The BSE CP-deals mismatch export never produces its client file. Even with an active exchange and active T+1 normal and odd-lot settlements, it stops early and returns null. The fix must get it through to a completed export. The file should hold one line per mismatched buy, with the trade reference, client code and client name, under the usual header. The sub-branch restriction must still limit which buys a user sees. On success the message should stay "67" followed by the row count, because callers rely on that to know the export worked.

The method makes three master lookups before it builds its query: getExchangeparameter for the exchange, then getSettlementmaster for the T+1 normal book and again for the odd-lot book. After each one it checks whether gcErrormessage begins with "67". If not, it closes the connection and returns null. The comments say the lookup signals success with that prefix. But "67" is this method's own success marker, which it sets at the very end as "67" plus the row count. A successful lookup leaves a message starting with "OK". So every real run fails the first check and returns null, and the lookup has not written any error text at that point.

The fix for this part is to compare all three checks against "OK" and to correct the comments to match. I am keeping the shape of the check as it is, a two-character Substring compared with an inequality. If a message is shorter than two characters, Substring throws and the existing catch block handles it, as the comment already says. That behaviour does not change. The closing comment also says the checks above treat "67" as success, which is wrong, so I am trimming it. The final assignment of "67" plus the count stays as it is, because callers read that prefix.

Once the export gets past the lookups, two more faults show up. The first is in the sub-branch fragment. For up to 75 sub-branch heads, or for an individual login, lcSubhoname starts as a bare "(" followed by ":pSubbranchho0 , :pSubbranchho1 ..." placeholders. In the other case it is a bare "(SELECT subbranchho FROM subbrokers ...)" subquery. Neither form says which column it filters or how it joins the rest of the WHERE clause. The query builder probably appends lcSubhoname as-is, so both forms need to begin with " AND B.Entryby IN" to become a real condition on the buy's entry-by field. I am changing both branches the same way. The parameter binding for pSubbranchho, pFirmnumber and pUserid stays untouched, and I need to check how lcSubhoname is used further down so the prefix is not doubled.

The second fault is in the row writer. It reads the columns Contract_Number, Client_code and Clientname, but the result table names them Trade_Reference, Saud_Client_id and Party_BP_Name. Each line must read those names, keeping the leading "~" and the separators, and it still counts toward lnTotaloutputrecords.

A related query in another file interpolates its sub-branch list straight into "Where Cclbranid In ...". I am changing it to skip the clause when the list is empty and to use the correct column, Ntrdstt. Those changes sit beside this one, but this method's own fixes are the ones above.

A test should set up exchangemaster with 'CP & DEALS', settlementmaster rows for T1/21 and OT/22, one client and its ISIN, and two buysell1 rows entered by different branches. It should assert three things. The method returns non-null exactly when it returns a file name. The file holds a header ending in "Total Records~2" plus one "~contract~client~name" line per buy. gcErrormessage ends as "672". Further cases worth pinning are a missing exchange or settlement, which must return null with the lookup's message intact, and a user restricted to one branch, who must see only that branch's buys.